The test suite duplicates the same scene-building plumbing across many test files. Each file has its own private way to create a child object under a parent, to put an object under one of the UI root's containers, to set a non-public serialized field by reflection, and to attach a Text. Some copies search base types and some do not. The options tests (rate-game popup, option links, back key) should use the same shared scene helpers as the other test files, so that fixes to that plumbing land in one place and the tests read as scene setup rather than reflection.

Today the options test class carries a private TextField helper. It creates a GameObject, adds a Text, and writes it into a non-public instance field of the owner through GetField with Instance|NonPublic. That lookup covers the declared type's fields and inherited protected or internal ones, but not private fields of base types. The rate-game test also finds the UIRoot by tag, builds an inactive "RateGame" object under PopupsOverFrame by hand, and calls TextField four times. The prefab helper builds its "Text" child by hand, and BackKeyHandled gets its input shield from PopupScene.InputShield. The other test files have their own copies of Child and Set, and the energy store test loops over fields itself.

I want these call sites to use the shared helpers in Start, which the other test files are moving to as well. GameScenes.Child(parent, name, active) builds the inactive popup under SceneParts.UI.PopupsOverFrame. SceneParts.Add<Text>(parent, name) makes a named child with a Text on it. GameScenes.Set writes the private fields. The shield comes from SceneParts.InputShield. I drop the System.Reflection using and add Start. One difference is that the four Text objects now become children of the popup instead of loose root objects. Because of that, title can be found again by name through popup.transform.Find("m_rateGameTitle"), so I don't need to track the first loop pass. The names must stay the field names for that lookup to work.

Behaviour should not change. The popup must still start inactive, since RateGameUpsell's lifecycle probably depends on that. The four fields must still be set before the component runs. The existing assertions on title text, the closed callback, and back-key clicks stay as they are and act as the check. It is worth confirming that PopupScene.InputShield has no other callers left before anyone removes it.